On the Filters tab of the settings form, the small "Min" and "Max" caption labels beside the interval text boxes still carry the designer's default names (uiLabel1, uiLabel7, uiLabel11). Every other control on that tab follows the Lbl/Interval naming convention. The generic names make it hard to tell which label belongs to which interval row when reading or editing the form code, and they stand out as inconsistent. These labels should get descriptive names that follow the existing convention. Layout, text and behaviour must stay exactly as they are.

On the Filters tab, the "Get List" row uses LblIntervalList, IntervalListMin, IntervalListMax and LblSecond1. The "Next Page" and "Get Detail" rows follow the same pattern with LblIntervalNextPage, LblSecond2 and LblIntervalDetail, LblSecond3. The Min/Max captions are the exception. uiLabel11 is the "Min" at (148, 95), uiLabel7 is the "Max" at (202, 95), and uiLabel1 is the "Max" at (202, 127). The y positions place the first two on the list row and the third on the next-page row. Those default names say nothing about where a label sits, so anyone reading the designer file has to compare coordinates to match a label to a row.

The fix is a straight rename. I number by row, the same way the LblSecond labels are numbered. The list row gets LblMin1 and LblMax1, and the next-page row's Max becomes LblMax2. Only these three labels are renamed; the other Min/Max captions on the tab already have names that don't need changing. I looked at one alternative, names tied to purpose such as LblIntervalListMin, but the existing LblSecondN labels already set a short numbered style, and matching that keeps the tab consistent.

Each rename has to touch every place the designer refers to the control. That means the constructor call in InitializeComponent, the TabFilters.Controls.Add call, the comment header, each property assignment (AutoSize, Font, Location, Size, TabIndex, Text), and the private field declaration. The Name property string must change along with the field. If it didn't, the control's runtime name would no longer match its field, and anything that looks controls up by name would get confused.

I keep everything else the same: fonts, Arial 9.75, the Location and Size values, TabIndex values 20, 15 and 12, and the "Min"/"Max" text. The order of the Controls.Add calls doesn't change either, so z-order and tab order are unaffected. The renamed adds go back in the same positions the old ones held.

These are designer-private fields, so nothing outside the partial class should reference them. The hand-written code-behind half of the form is part of the same class, though, so I still need to search the project for uiLabel1, uiLabel7 and uiLabel11 before I'm done. Any leftover reference would break the build, which at least makes a miss easy to spot. A resource file keyed by control name could also hold entries for the old names, so that needs checking too. Opening the form in the designer afterwards confirms it still loads and shows the new names.

No behaviour changes, so there is nothing new for a unit test to cover. The checks that matter are these: the project compiles, and the Filters tab renders the same "Min"/"Max" captions in the same places. If there is a UI smoke test that finds controls by name, it should look up LblMin1, LblMax1 and LblMax2 and confirm their Text values are "Min", "Max" and "Max".